When a synthetic owner entry is built from a home-owner record, it currently aliases that record, so setting its first/last name and owner flag also overwrites the original parsed entry. The synthetic owner should be a separate object, leaving the source record unchanged.

Right now the code builds `syntheticOwner` with `new SysalinHomeOwners(null)` and then immediately overwrites that variable with `source`. The freshly constructed object is thrown away, and every later assignment lands on the original entry from `rawHOs`. That includes splitting `fullName` into `first` and `last` and setting `isTheOwner = true`. The source record ends up mutated, and the "synthetic" owner is really the same instance as the source, so any list holding both holds one object twice.

I want a real, distinct instance built the same way the source was. The constructor takes a JSON node, so I'll keep a dictionary from each parsed `SysalinHomeOwners` to the node it came from, filled in the parsing loop next to `rawHOs.Add`, and construct the synthetic owner from `rawNodes[source]`. Passing null would probably leave fields the constructor normally fills empty.

Latitude, longitude and coordinatesKey appear to be set on the source after construction, so I copy them over explicitly. I still need to check whether anything else assigned after construction needs copying too.

Keying the dictionary by instance relies on `SysalinHomeOwners` using reference equality. If it overrides `Equals`/`GetHashCode`, entries could collide, and that needs a look.

A test should check that after this step the source's `first`, `last` and `isTheOwner` are unchanged, and that the synthetic owner is a different reference with the same coordinates.